The slip-number auto-numbering test creates its own ITMSAI table. That copy can drift away from the application's real schema, which means the test might pass against a table shape the application never uses. The test should run against the real ITMSAI definition while still checking the check digit and the wrap at the maximum.

Right now AutoNumberAddsTheCheckDigitAndWrapsAtTheMaximum builds its setup SQL from a CREATE TABLE ITMSAI with six columns, SAI_SYA_CD, SAI_TRI_CD, SAI_DEN_NO, SAI_DEN_MIN, SAI_DEN_MAX and SAI_DEN_FMT, and then inserts rows for C1/V1 and C1/V2. If ITOPTestApp.MakeApp already loads the application's schema, which I expect comes from app/mdb/quateRen.sql, then this private definition either clashes with the existing table or hides any mismatch with it. My plan is to drop the CREATE and keep only the two INSERTs, with a comment saying where ITMSAI is defined. I still need to check that MakeApp really applies that script before the test SQL runs.

The INSERTs are positional, so the real table has to have the same column count and order. If the column count differs, they fail. The expected "0000422|000001" stays as it is. V1 goes from 41 to 42 and gets check digit 2. V2 goes past its max of 100 and wraps to 1. That behaviour is exactly what the test should keep pinning down.